The gameplay scripts have two kinds of problems. First, several tuning numbers are hard-coded as field initialisers in separate classes. These are the camera's trailing distance behind the arrow, the ring radius and minimum bull's-eye score used for scoring, and the time it takes to draw an arrow. To retune the feel of a shot, a designer has to hunt through several files. These values should live in one shared place. Second, the same scripts produce a stream of compiler warnings from unused locals and stray double semicolons. That noise hides real warnings and should go, with no change in behaviour.

In the camera manager, `distLastBtwCameraAndArrow` is initialised to the literal 2.5f. The bridle manager hard-codes `radiusPerRing` as 0.04075f and `minBullEye` as 9.5f. The shooter manager hard-codes `timeDrawArrow` as 0.5f. These numbers shape how a shot looks and scores, but they are scattered. My plan is to point each field at a static value on a shared `GameConfig` class and keep the same numbers there. The fields stay as instance fields with their existing names and access levels. That way every read of them inside the classes is untouched, and subclasses of `BridleManager` that rely on the protected fields keep working. I considered making them public serialized fields so they could be set in the inspector. I rejected that because scene and prefab data would then silently override the config, and tuning would be split again. `GameConfig` itself still needs to be created or extended with these entries, holding exactly the old values.

The second concern is warnings. In the camera manager, `CalCameraToClassicBridlePerfSpeed` and `CalCameraToBridleSpeed` read `arrow.transform.position` into an `arrowPos` that is never used. The look-at routine and `ResetShootCameraFoward` read a `srcPos` that nothing uses. `RotateToTarget` computes a `srcRotation` it ignores. Both `CalShootingTime` and the method below it build a `cmraPos` from the shoot camera that is never read. There is also a `; ;` after the `viewBrideLastTime` increment. The same patterns show up elsewhere. `RushProm` in the rush UI manager stores tweens in locals that are never read. The classic control has an unused `ClassicSoloData` lookup and an unused `clickScreenPos`. The bridle manager has a double semicolon after `CalPrecisionScore`. The shooter manager fetches `curClassicIndex` and `curRushIndex` without ever reading them.

The one edge case worth checking is side effects in the removed expressions. Transform position and rotation getters do not change state. Whether `ClassicDataManager.GetCurClassicData()` and `RushDataManager.GetCurRushData()` do anything beyond returning data still needs a look before I drop those calls. The DOTween calls in `RushProm` must stay. Only their unused return values get discarded, so the tweens still start.

For verification, the project should compile with the warnings gone. A test, or at least an assertion, should pin that the fields still read 2.5f, 0.04075f, 9.5f and 0.5f. A scoring check should confirm that a fixed hit offset yields the same precision score as before, so the config move cannot drift the numbers.